Customs code validation on CustomsCode rejects valid values. A five- or eight-digit code such as "10005" fails even though the field should accept exactly 2, 5 or 8 digits. Valid documents must pass, and malformed codes must still fail.

The pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" is unanchored. As I understand RegularExpressionAttribute, it runs a single Match and accepts only if that match starts at index 0 and covers the whole string. Alternation takes the first branch that fits, so "10005" matches "10" and then fails the length check. The longer alternatives are never reached. Reordering the branches longest-first would also fix it, but it is fragile. Wrapping the group as "^(?:...)$" forces the engine to backtrack into the other alternatives until the whole value matches, and it makes the intent explicit.

The same flaw probably sits in every generated property that uses an alternation pattern: customs office codes, commodity codes with \d{8,10}, port codes. They all need the same anchoring. Null and empty values are probably still not rejected by this attribute. Tests should show that 2-, 5- and 8-digit values pass, and that "1000", "1000A" and nine-digit values fail.